The object-to-DataTable helper has grown past what it documents and what its callers need. It accepts existing DataTables, lists of rows and LINQ-to-JSON tokens. Passing something it cannot enumerate fails with an unhelpful null reference, and the file depends on extra namespaces for little benefit. It should go back to one narrow job: turn a single Map, or JSON text describing one, into a one-row table. Its summary should describe exactly that, and the Map conversion should no longer special-case JSON tokens.

Right now `objectToDataTable` returns a `DataTable` argument unchanged. Otherwise it wraps a `Map` in a one-element array, or casts any other argument to `IEnumerable`, and builds one row per item through `ObjectToMap`. An argument that is neither a `Map` nor enumerable leaves `rows` null, so the `foreach` throws a null reference instead of saying what was wrong. `ObjectToMap` also checks for `JToken` and round-trips it through its string form, which is the only reason `Newtonsoft.Json.Linq` is imported. `System.Collections` is there only for the non-generic `IEnumerable`.

I am narrowing the helper to the contract it claims: one `Map`, or JSON text that `ObjectToMap` turns into a `Map`. The body creates a single row, casts the argument to `Map`, adds columns from its `values` on first sight of each key, and adds that row once. I am not keeping the list path behind a type check. The summary line is being reduced to "Map or JSON text", and a list branch would keep the broader contract alive. Any caller that needs several rows should probably build them itself.

The column type drops the `Nullable.GetUnderlyingType` step. Boxing a nullable value never yields a `Nullable<T>` runtime type, so that step changed nothing. Null and `DBNull` values still give an `object` column and a `DBNull` cell. A non-Map, non-string argument now fails with an invalid cast, which is at least clear about the cause. Callers that passed `DataTable`, lists or `JToken` values need to be checked across the project before this goes in. Tests should cover four cases: a `Map` with mixed and null values gives one row with the expected column types; JSON object text gives the same table; null input returns null; and a non-Map object throws.